The table type this sheet collection writes into is moving to one overloaded method for adding columns, in place of separate methods for text, numeric and date columns. The string lookup helper this file uses is also getting a readable class name and namespace. Until this file follows both changes it no longer builds. Calls should be updated to the new names. Columns should still get the same types, and the text this file produces must not change at all. Other code reads that text.

This file keeps a dictionary of tables, `_aesheets`, keyed by sheet name. It has three small methods that look up or create a table for a sheet and then append a column to it. Each method calls a different table method: `AddTextColumn`, `AddNumericColumn` or `AddDateColumn`, matching the kind of array it receives. The longer builder method maps column captions to indexes. It then walks up to 100 numbered groups for each of three prefixes. It reads only columns whose `_columnTypes` entry is 1 and pulls their values from `_textArrays`. Every literal it writes comes from a lookup call, `eSTtrkpk2xnMmkLUTv.eHJNYN113`, which takes a numeric id. That class is imported through a using directive whose namespace name is unclear.

The need comes from outside this file. The table type now exposes a single `addColumn` with overloads in place of the three typed methods. The lookup helper now lives in `SecurityBootstrap` as `StartupGuard.LoadEncryptedString`. The old names stop resolving, so the project fails to build until this file is updated to the new ones.

I'll call `addColumn` in all three places and let the compiler choose the overload from the array's static type. I'll swap the using directive and every lookup call, keeping each numeric id exactly as it is. I could put thin wrappers with the old names back on the table, or add a using alias for the old helper name. Either would leave two spellings of the same thing and push the cleanup onto the next person, so I'd rather move every caller now. The ids are the only link to the stored text. Any slip in them, such as 68376 versus 68386 or 68512 versus 68522, would quietly change the output. So this is a strict mechanical substitution with no renumbering.

The risky edge case is overload resolution. Before, the method name alone decided the column kind. Now the parameter type of `array` in each of the three methods decides it. I need to check that each method's parameter type lines up with the matching overload and that none of them widens to a shared base type, which would bind to the wrong one. This matters a lot here. The builder skips any column whose `_columnTypes` value is not 1 and reads only from `_textArrays`. A text column that lands in the numeric or date path would be dropped from the output with no error. I also need to confirm that the new text overload still records type 1 and fills `_textArrays` the way `AddTextColumn` did. A null array could also be ambiguous across overloads, so that case is worth a look.

Beyond this file, every other caller of the three old table methods and of the old helper name probably needs the same update. A project-wide search should catch them before the build does. The comments here describe the group numbering, the type-1 filter, the stop at the first empty group and the separator rules. None of that behaviour moves, so the comments stay as they are.

Tests should pin down that adding a text, a numeric and a date array through this collection yields the same `_columnTypes` values as before. In particular, text columns must still be type 1 and appear in `_textArrays`. A second test should call the builder on a known sheet and compare the full output string with what it produced before the rename. That catches any id that drifted during the substitution, and it covers the closing text written even when no section is emitted.